The selector editor and the list editor each carry their own private copy of the logic that sorts the available items by themselves and runs string items through the text filter. The two copies can drift apart: a fix or comment in one does not reach the other. The selector editor's available items should be set up in exactly the same way as the list editor's, with one shared definition of that behaviour.

Today JournalSelectorEditor has a private instance SortAndFilter that adds an ascending SortDescription to the collection view and installs a Filter lambda. The lambda passes string items through this.m_TextFilter and lets every other item through. It is called from OnApplyTemplate on LVAvailableItemsView and from the AvailableItems property-changed callback once m_LVAvailableItems exists. JournalListEditor has a near-identical private method, and its copy already carries extra comments. This is plain duplication. The only thing each copy reads from its instance is m_TextFilter.

I make the list editor's method internal static and pass the TextFilter in as a parameter. The selector editor then calls JournalListEditor.SortAndFilter and drops its own copy. I could move the method into a separate helper class or a shared base class. But these two controls may not share a base, and a new type is more than this needs. Keeping the method on the list editor, with a doc comment saying the selector editor uses it too, keeps the change small. Both call sites in each editor have to pass their own m_TextFilter. The null check on the view stays inside the shared method, which matters here because the selector editor's LVAvailableItemsView can be null when the list view part is missing. A test should check that the selector editor still sorts ascending, hides strings the filter rejects, keeps non-string items visible, and does not fail when there is no view.